The database initialisation loads source addresses and other lookup tables into in-memory lists. It does not load manufacturers or slots, so anything that needs those tables after initialisation finds them empty. Both should be loaded at startup alongside the existing lists.

Right now the init code builds each lookup list the same way. It creates a data manager bound to Database with a null second argument, then wraps it in a typed list together with a load delegate, as DestAddressesList does with DMSourceAddresses and SourceAddressesLd. After that it fills the SPN parameter list. Manufacturers and slots never get a list here, so ManufacturersList and SlotsList stay unset. I'm assuming those fields and the ManufacturersLd and SlotsLd loaders already exist elsewhere, since only this file changes. I still need to confirm that they do, and that they match the Manufacturers and Slots types.

I'll copy the existing pattern rather than add a separate loader. DMManufacturers goes into a ManufacturersLijst and DMSlots into a SlotsLijst. I'll place both after the source-address list and before FillSPNParameterList, in case the parameter fill or later steps depend on them. A test should check that both lists are non-null after initialisation and hold the database's rows.